Saving a password that exactly fills its field seems to work, but the stored value no longer decodes to the same password. Separately, encrypting certain passwords can hang the application with no error. Passwords should be rejected up front when their encoded form will not fit, and encryption should always finish.

The encoded password takes two characters per trimmed input character plus one key character. The Case 21 check only tests Len(Trim(...)) * 2 > E(tempvar), so it lets through a password one character too long. For a width-20 field it accepts 10 characters, but the encoded form needs 21. The value is then probably cut off when padded with Left(... , CC(tempvar)), and the stored password is broken. I'll make the check add 1 for the key character so width 20 allows 9. The other place that raises "Password demasiado grande" uses the same check and needs the same fix, so the two paths agree.

The hang comes from the Do loop that computes numvar = ascii + NumRnd + tempvar. It exits only when numvar < 124. Nothing inside the loop changes TmpRnd(tempvar), so if the first value is too large the loop repeats the same sum forever. The fix is to draw a new value with GetRnd(1)(1) before looping again. This assumes GetRnd's range can produce a sum below 124 for any ascii and tempvar that reach this point, which I still need to check. Tests should cover a length-10 password in a width-20 field being rejected and a length-9 one round-tripping. They should also cover a character and position whose first random draw pushes numvar to 124 or more.